With 21 stars the star gauge is full on the map, but restarting a level from the pause menu does not settle it properly. The restart should pay the star reward's coins to the counter and then open the level popup with the leftover progress shown.

Setting seven best scores of 99999 in ClickMode gives 21 stars, one more than the star reward needs, so the map's gauge reads slider 1. The player then taps level 8, plays, pauses and restarts. The restart probably goes straight to LevelSelectedPopup without passing through the map step that pays a full gauge. That step is probably tied to the map cursor, which this path skips. The reward should be paid on this path too, and paid only once, so that restarting and flows like the log-in and gift-box payouts stay consistent.

I need to check where the gauge reward is paid today. Then I pay it before the popup opens, so the coin counter already reads 100 when the popup appears. The gauge then starts again from the one extra star, which is 0.05 of the 20 needed. The test should pin down the full gauge on the map, plus the popup, the 0.05 slider and the "100" coin count after the restart.